When a scanned or typed quantity goes over the configured maximum for an order, outgo or income, the program refuses it with a warning. The total on screen, though, still shows the quantity as if it had been added. Operators then see a number that is not stored. After a refusal, the screen should show the stored total, the same as if nothing had been scanned.

In the order, outgo and income presenters, the scan handler sets `_positionQty` to the stored fact quantity plus `_summQty` (the multiplier times the entered quantity). It then builds `_totalQty` from that and refreshes the view before the item is actually added. The maximum check probably sits in the add path. When it refuses, nothing undoes the early sum, so `TotalQuantityLabel` shows the rejected amount. I want `_positionQty` to start from the stored quantity only, so the scan counts only once it is really added. Undoing the sum after a refusal would be more fragile, because every refusal branch would have to remember to do it. I still need to confirm that the successful add path recomputes and shows the new total. The outgo and income flows probably already depend on that.

The order test should set `MaximimQuantityForOrder` to 10. Typing A-0002 then picks up its needed quantity of 24, which is over the limit. The test should confirm the dialog text contains "больше максимально разрешённого" and that the label stays at "0". The outgo and income tests need matching limits. There, a first entry that fits must raise the total, and a second scan over the limit must leave the total unchanged.